A player's input component that is disabled and re-enabled while it is still waiting for setup keeps following keybind changes after the player is destroyed. Once destroyed, a player should ignore later keybind changes, however its enable state changed during setup.

PlayerInputSystem's OnDisable simply calls OnDestroy, which tears down the keybind listeners and sets _listeners to null. Disabling a component does not stop its coroutines, though. If the component is disabled and re-enabled while its setup wait is still pending, the first wait probably keeps running next to the one started by the second enable. Both then finish and subscribe. OnDestroy later releases only what _listeners still holds, so one subscription survives. That is my reading of why a destroyed player still reacts when PlayerMatchData.Local.SetKeybinds changes keybinds.

Guarding each place that subscribes would spread the fix around. I would rather have OnDisable call StopAllCoroutines before OnDestroy, so that a pending setup never outlives the enable that started it.

The test should disable and re-enable the component before the managers and profile exist, then let setup finish in one frame and record _activeInputMapID. It should then destroy the player, set keybinds to a fresh Guid, and assert that the id has not changed.